The QR pairing decoder builds its payload with a bare literal 1 as the version. That is the same hard-coded version number scattered through the link and helper code. Tie the decoded payload's version to the QR format's single declared version, so a future version bump cannot leave the decoder behind.

Right now the decoder in LinkQr parses every address and then reads the three keys "s", "e" and "i" in a fixed order. After that it returns a QrPayload with a literal 1 in the version slot. LinkHandshake also builds its offer payload with 1. If someone raised the QR version and missed one of these literals, offers and decoded payloads would disagree without any visible error. Since this is inside LinkQr, the cleanest fix is to use LinkQr.Version in place of the literal. LinkHandshake can then use the same name. The helper protocol is moving to HelperProtocol.Version in the same cleanup.

The decode order and the validation stay as they are. Only where the version value comes from changes. In LinkQrImage I'll also return the module matrix directly instead of through a temporary. For tests, an encode → decode round trip should give a payload whose version equals LinkQr.Version. The handshake's offer should carry that same value.